In the GPS section's init(), which gathers the client-profile latitude and longitude, the local names are misleading. The list is called model, and the single ClientDetailModel is called objLogSense, which has nothing to do with client details. The names should describe what each local holds and match the naming used in the other profile tabs. Behaviour must stay exactly as it is.

Today init() builds a List<ClientDetailModel> named model and one ClientDetailModel named objLogSense. It fills CP_Latitude and CP_Longitude from the trimmed text of the two GPS edit fields, adds the item, and returns the list. If anything throws, the empty catch swallows it and the return after it returns the list. The names read backwards: "model" is the collection, and the item's name is unclear. The sibling tabs are having their single item renamed to model too. So I rename the list to list and the item to model, and I update the Add call and both return statements.

I am deliberately not changing any logic. The Trim() != null check never yields "", and the empty catch stays as it is. Touching either would alter behaviour in what is meant to be a rename. Callers see only the return type and the values, and neither changes. The locals are method-scoped, so nothing else needs updating. A test should confirm that init() still returns a one-element list whose CP_Latitude and CP_Longitude equal the trimmed field text.